Two problems with script argument handling. First, comparing two scripts that have the same number of arguments but different argument names throws a KeyNotFoundException instead of reporting that they are not equal. Second, when a script has no metadata block, the properties built from it do not get its declared arguments, so callers see an empty or outdated argument list. Equality checks should simply return false, and argument names, types and optional flags should be reported whether or not metadata exists.

In the equality method, the loop over `ScriptArguments.Keys` indexes `rhs.ScriptArguments[key]` directly. The earlier count check lets through a script whose argument count matches but whose names differ, and the indexer then throws. An equality check should never throw for ordinary unequal inputs, so I'll use `TryGetValue` and return false when the key is missing, then keep the existing `CompareTo` check on the pair.

In the properties builder, the argument list is built inside the same block that reads summary, description and `libid` from `Meta`. That block is probably guarded by a null check on `Meta`, so a script with declared arguments but no meta block never gets `props.ScriptArguments` assigned. Arguments are part of the script's signature, not its documentation, so I'll move the loop after that block. Inside the loop only the per-argument description depends on metadata. I'll read it with `Meta?.GetMultiLangStringValue("arg", key)` and cast the `MultiLangString` to string only when it is not null, passing null otherwise. That avoids relying on how the explicit conversion treats a null value. The name, `ArgumentType.Value` and `IsOptional` still come from the argument block unchanged, and when `ScriptArguments` is null the method still returns early as it does now.

Tests should cover two things. First, two scripts with equal argument counts but different names compare unequal without an exception. Second, a script without metadata still reports every argument with the right type and optional flag and a null description. A script with metadata should keep its argument descriptions as before.